The UL reporting object creator still refers to the soft-starter load type by an old enum name. The other reporting and configurator code now uses a single, consolidated set of `CpdElectricalLoadType` names. So this creator no longer lines up with the enum, and soft-started UL motors could lose their dedicated report content. Soft-started UL loads should keep their soft-starter advanced settings, settings table and load symbol. They should also keep getting an empty cable-characteristics-outside table.

This creator checks `load.LoadType == CpdElectricalLoadType.MotorSoftStarter` in three places. They decide whether the advanced settings, the settings table and the UL load symbol come from `m_UlMotorSoftStarter`. A fourth check uses `!=` to keep soft-started loads out of `CreateCableCharacteristicsOutsideTableUl`, so only direct-online motors get that table. The surrounding files are switching every soft-starter spelling (`Sts`, `SoftStarter`, `ElectricalLoadMotorSoftStarter`, `MotorSoftStarter`) to `MotorSoftStarted`. This file has to follow, or it stops compiling against the enum, or it matches the wrong member. I could keep the old name as an alias in the enum. But the rest of the codebase is moving to one name, and two names for one value invite the branches to drift apart. So I rename the references and keep each comparison's direction and position exactly as it is.

The order of checks matters. The user-defined checks run before the soft-starter checks, so a user-defined load whose type is soft-started still goes to `m_UlUserDefined`. The symbol comment still names the old member, and I should look at it. Anything not shown here that switches on the old name also still needs a look. Tests should cover three cases:
- A non-user-defined soft-started UL load gets the soft-starter advanced settings, settings table and symbol, plus an empty outside table.
- A user-defined load of that type still gets the user-defined output.
- A direct-online motor still gets the outside cable table.